Across the GPU effect code, many property setter calls carry explicit casts that the compiler does not need, such as null cast to IDeviceColorContext? or ints cast to float. They add noise and hide what really converts. Remove them without changing behavior.

This file sets the default property values in the constructor: null input and output color contexts, premultiplied alpha on both sides, and ClampOutput set to false. Each null is written as (IDeviceColorContext?)null before being passed to InputColorContext.SetValue and OutputColorContext.SetValue. The cast only means something if SetValue has overloads that a bare null would make ambiguous. The same pattern is being dropped in the mosaic effect, so SetValue on these color-context properties probably takes a single nullable reference parameter, and a plain null resolves to it. I still need to confirm that by building, not assume it.

I am not touching the enum and bool setters, because they carry no casts. Behavior must stay exactly as it is: the defaults still produce the passthrough graph that the comment describes. A test should check that a freshly built effect still reports null for both color contexts, premultiplied for both alpha modes, and false for ClampOutput.